Calling Update with an OldRecordID and new item, level or ID_Level values does not change those fields on the matching order-item-level entries. Update should find every entry by OldRecordID alone and write the given values, so callers can actually change those fields.

Right now Update builds its filter with GetExpression(OldRecordID, OrderItemID, ELevel, ID_Level). The new values are used as match criteria as well as the values to write. A row is only selected if it already holds the values the caller wants to set, so the "update" writes back what is already there. In the common case, where the caller really changes a field, nothing matches and nothing changes. The summary comment even describes this circular behaviour. The fix is to call GetExpression with OldRecordID only and to rewrite the summary so it says entries are found by OldRecordID and the given values are written to them.

I'm keeping GetExpression's optional parameters rather than removing them, because other query methods probably still filter on them; that needs a look. The entitySet branch uses the same exp, so both paths change the same way. A test should seed an entry and call Update with a different OrderItemID or ELevel. It should assert that the field changed, and that entries with another OldRecordID are left alone.